Several numeric routines fail on ordinary inputs that contain zeros. Gram–Schmidt divides by zero when the first vector is zero. The Householder reflection breaks when the pivot entry is zero or when the tail to reflect is all zero. The shifted QR eigenvalue loops misbehave on triangular matrices or when the shift zeroes a pivot. The power method relies on the first component of the iterate, which can be zero. Reading numbers from CSV depends on the machine's culture, so "2.5" is misread under a decimal-comma locale. These should all give correct results, and tests should cover each case.

Most of these faults come from divisions that assume a nonzero value. Gram–Schmidt computes R[0,0] as the norm of a[0] and divides a[0] by it. Later vectors already have a zero check, but the first does not. I want a zero first vector to become a zero q, just as later ones do. So I copy a[0] and divide only when the norm is nonzero. The test uses columns (0,0) and (1,0): the first q must have norm zero and the second must come out as (1,0).

In Householder, a is the squared norm of the tail and l is |x_k| times the tail norm. The code divides a by l. If the tail is all zero, no reflection is needed, so returning the unit matrix is right. If only x_k is zero, l is zero while a is not. I treat the phase of x_k as 1, which makes c_k equal √a. For z = (0,3), the reflection must map z to (−3,0), and the zero vector must give the identity.

The shifted QR loop subtracts the lower-right entry times the identity. When that corner already has a zero off-diagonal row or column, as in a triangular matrix, the corner is an eigenvalue. Shifting by it would then leave R singular. I check both the last row and the last column and stop early in that case. I do not try to deflate further. Triangular cases with eigenvalues {1,3} and {1,2,3} pin this down. I also use the cyclic-style 3×3 matrix with corner 3. Its shifted first column is (0,1,1), so the first pivot is zero. Its eigenvalues are 3 + 2cos(2πk/7). For ExQRAlgorithm, the unit matrix shifted by its corner is the zero matrix, first column included. I expect eigenvalues {1,1}. Which fix protects which routine probably depends on whether each uses Gram–Schmidt or Householder, and I should confirm that. The comparison sorts the real parts, because the order of the eigenvalues is not part of the contract.

The power method estimates the eigenvalue as y[0]/k[0]. For the matrix with rows (0,0) and (1,2), the dominant eigenvector is (0,1), so k[0] tends to zero. I replace the ratio with the Rayleigh quotient y·k / k·k, which does not care about any single component. I still need to check how inner treats conjugation. For real data it makes no difference here. The test expects the eigenvalue 2 after 50 iterations.

For culture, ReadCSV parses with the current culture. Under de-DE, "2.5" does not read as 2.5. I switch it to the invariant culture. Save and Load in the matrix code need the same treatment, and I have to check that Save writes with a decimal point. The grid editor in MatrixView parses complex cells the same way, so it gets the invariant culture too. It also restores the old cell value when parsing fails, instead of keeping the bad text. ReadCSV never disposes its StreamReader. The test deletes the file in its finally block, so I wrap the reader in using.

To test culture safely, I add a helper that runs an action under de-DE and restores the previous culture in a finally block. That way, other tests do not inherit a comma culture. The CSV test writes "2.5" and expects 2.5 under that culture. The Save/Load round trip repeats under the same culture.